The vendor window has a commission tab, but the member window does not. A member's commission setting cannot be entered or seen when that member is created or edited. Members should get the same commission tab as vendors. Whatever is entered there should be stored for the member under the member's code once the member is saved. Reopening the member should show the stored setting, so that a sale rate of 3 reads back as 3 percent. Without this, commission for members has to be managed elsewhere or not at all.

Today frmVendor handles the commission tab in two overrides. OnRecordShowing takes the record as a Customer. It returns early if there is no customer, no Customer_CODE, or no window handle yet. Otherwise it uses BeginInvoke to fetch the refresh parameters from CommissionEditor for that code, run them through CDataLayerBase.GetDataSetProc, and push the results back with SetParamRefresh. OnRecordSaved reads a CommissionManager from the editor's GetData, stamps it with the saved customer's code, and writes it through DLCommissionManager, but only if the code is not empty. frmMember builds its tabs from base, base-extends, extend, point, store credit and shipping address. It has no commission editor, so there is nothing to show or save.

The behaviour I need for members is the vendor's behaviour, and it depends only on a host window, the commission editor and a Customer. I'll move both bodies out of frmVendor into internal static helpers, ShowCommission and SaveCommission, taking those as arguments. frmVendor's overrides then become one-line calls, and frmMember calls the same helpers. I considered copying the code into frmMember, but two copies of the BeginInvoke and refresh sequence would drift apart. I also considered moving it into frmEditorHost itself. That would touch every editor host, most of which are not customers and have no commission editor. A pair of static helpers on frmVendor keeps the change contained.

In frmMember I'll add typeof(ucCustomerCommissionManager) to the editor types passed to the base constructor. I'll also expose a CommissionEditor property, built the same way as ShippingEditor with OfType().First(). The commission data is written after the member and keyed by the member's code, not as part of the member record. So I'll treat the tab the way the shipping tab is treated: mark it with SetEditorInUse(false) and set its parent visible again. That step probably matters because marking an editor not in use also hides its tab page; the shipping tab already needs it.

Ordering needs care. In OnRecordShowing I call ShowCommission before the member's own null, code and handle guard. The helper has the same guard, so a new member with no code yet simply skips the commission load. The shipping work keeps its own guard and BeginInvoke unchanged. In OnRecordSaved I call SaveCommission first and only then OnRecordShowing, which already re-showed the record for the shipping tab. The refresh therefore reads back what was just written, not stale values. SaveCommission casts the record to Customer directly. That matches how frmVendor's OnRecordSaved already treated its records. It relies on the saved record carrying the newly assigned code, which the existing shipping flow for new members also relies on. The empty-code check inside SaveCommission is kept, so a save that produces no code writes nothing.

Nothing else in frmVendor should change in behaviour. Its overrides pass this and this.CommissionEditor, so the same calls run as before. I should still look at whatever other code refers to frmVendor's commission handling, and at the menu entry that opens frmMember, in case either assumes the old set of tabs.

The test should open the member window from its menu, give the new member a name, tick the commission checkbox and set the sale rate to 3, then save. It should find the saved member and check that the commission table holds exactly one row whose target code is the member's code and whose SaleRate is 3. It should then start a new record, set the saved member back, and pump messages so the deferred BeginInvoke work runs. Finally it should check that the sale rate control reads 3 percent in the current culture's percent format. That pins down both the write under the member's code and the read-back on reopening.